The type helpers in TypeEx for checking whether a type matches, or derives from, one of a set of types can only be called as static calls that take the type as an argument. That reads awkwardly at call sites. I want them callable fluently on a Type value, like typeof(Foo).IsAnyOf(...), so type checks read naturally.

TypeEx is a plain public class that holds only static reflection helpers. IsAnyOf counts only exact matches, so a derived type returns false and an empty argument list also returns false. IsAnyOfOrDerivedFromAnyOf loops over the argument types and also accepts derived ones. Both take the Type as an ordinary first parameter, so callers have to write TypeEx.IsAnyOf(t, ...). C# extension methods require a non-generic static class. That means I mark TypeEx static and add `this` to the first parameter of both methods.

Making the class static is allowed only if nothing creates an instance of TypeEx or derives from it. I still need to check the rest of the project for that. Existing static-style calls keep compiling unchanged, so updating call sites to the fluent form is optional, though probably worthwhile. I leave the matching logic alone. A test should call both methods in extension form and pin down the existing behaviour: an exact match, a derived type rejected by IsAnyOf but accepted by IsAnyOfOrDerivedFromAnyOf, and empty arguments returning false for IsAnyOf.